Every triangle appears where the previous spawn was placed, not at the spot and angle just worked out for it. So the first triangle of every round comes from the same fixed heading no matter how the game is seeded. Each triangle should appear at its own random position, rotation and scale. The round tests must stop counting on that fixed first heading and keep checking docking, pausing and game over.

Today Init instantiates obj first and only then sets scale, position and rotation on the template. The new triangle therefore carries whatever the template held from the last spawn. The first triangle always sits at the template's starting heading. The round tests are built on that: they wait for the first triangle, swipe 740 360 0 10 to turn a side to it, and compare distance against at.z as if it flew straight along z. My fix keeps the instance that Instantiate returns. After the template is placed, I copy its position, rotation and localScale onto that instance. I don't move Instantiate below the placement code, because the new instance probably has to keep the previous spawn's place while the "at least 3 units from the last" check runs, and that check counts trCont objects. The comment there needs rewriting to match.

Once triangles come from random headings, the tests have to turn the cube to each triangle's real heading. The first round test uses the Game helper's Aim with an offset of 45, so a corner faces the triangle. It waits for the distance, then calls Face(t, 0) and waits 0.1 to dock. The pause check becomes Distance(t) < at.magnitude - 1, since the path no longer runs along z. The GameOver branch of the round helper also aims a corner. Before, it probably relied on the fixed heading hitting the cube badly by chance.

The menu, ad and play tests that reach game over, or that assumed a heading of 0, get the same aiming. A play test should seed Random with two values and check that the first triangle's heading differs between them.